When a database has no migration history, the legacy update path tries to read the update zip archive as if it were a plain SQL text file, so the first script never runs. That path should run the zip's first script, batch by batch, so the following scripts can then apply.

Today UpdateDatabaseOld opens a StreamReader on updateScriptFileName twice. The first pass counts lines to size the progress bar, and the second executes the text between lines equal to GO. Its own comment says PrepareDatabase sets that field to the zip path, so the reader gets archive bytes instead of SQL. The extracted scripts are already in orderedFiles. That list probably comes sorted by name, which puts the initial migration first. So I read orderedFiles[0] in both places and keep updateScriptFileName as the zip path for anything else that relies on it. I leave the later scripts alone here, because they should follow once the first one has recorded its migration.

I still need to check whether orderedFiles can hold non-SQL entries like the readme before the first script, or be empty. The test's zip includes 00_readme.txt and 01_notes.txt, so ExtractZip probably filters those out. A test should build a zip whose initial script creates a table, then inserts a row after a GO line. It should invoke UpdateDatabaseOld with orderedFiles set and assert that the row exists. It should also close any error message box so a failing batch ends the test instead of leaving it waiting.